The server invite code field in the room screen caps input at 64 characters, and saved or launch-supplied invite codes are trimmed to 64 too. That number is hardcoded separately from the length the playtest connection itself accepts. Invite codes should be cut at the same limit the connection uses everywhere: typing, the paste button, loaded preferences and url/code overrides. Otherwise a valid code can be shortened or refused.

In the room screen, the invite field is a GUI.PasswordField with a literal max length of 64. The paste button next to it runs the clipboard through PasteConnectionValue with the same 64. The preferences code does the same in two places: when it loads saved preferences and when it applies a supplied url or code. So four call sites repeat a magic number that should follow the connection's own code limit. If that limit changes, or is already different, the UI and the saved values drift from what the connection expects. I'm tying all four to PlaytestConnection.MaxCodeLength so there is one source of truth. Patching the numbers in place would leave the same duplication. The 512 address limit isn't part of this, so I leave it alone.

The comment above the load path still mentions 64 and probably needs a look once this lands. A test should pin down a few things. A code exactly at the connection limit should survive typing, pasting, loading from preferences and override unchanged. A longer code should be cut at that same length on every path, so no path trims differently from the others.